In the section that copies pipe attributes into the display properties and works out insulation area and volume, the local variables are named x, x1 through x7 (skipping x6) and tianchong. These names say nothing about what they hold, and tianchong ("filling") actually holds the equivalent length. This makes the area and volume formulas hard to check against their comments and makes mistakes likely when the logic is edited. Give these variables descriptive names. Every property value written, including text formatting and the insulation-type code mapping, must stay exactly the same.

Right now this block reads LINENUMBER, SPECIFICATION and INSULATION and copies them into C_guandaobianhao, C_guandaodengji and C_baowencailiao. It reads INSULATION_THICKNESS in millimetres and writes it to G_houdu. It reads G_guandaowaijing, reads G_dangliangchangdu and then overwrites that value with H1 + (H2 + H3 + H4) * 2 + H5 + H7 + H8. It reads G_houdu back and computes mianji and tiji, storing both as strings with "(m2)" or "(m3)" appended. Finally it maps seven G_gerezhi values to one-letter codes. Everything flows through x-style locals, so the formula π·(x5 + 2.1·x7 + 0.0082)·tianchong cannot be matched to the comment above it without tracing each assignment by hand.

The problem is readability, not behaviour, so I only rename. For values that come straight from a source attribute I use English names: lineNumber, specification, insulationMaterial and insulationThicknessInMM. For values tied to a pinyin-named G_ property I reuse the property's own stem: guandaowaijing, houdu, dangliangchangdu and gerezhi. mianji and tiji already follow that pattern. With these names each local can be traced to the property it came from or goes to, and the formulas can be read against their comments. tianchong is the worst case, because it suggests filling when it holds the length written to G_dangliangchangdu. Renaming it to dangliangchangdu fixes that.

I could also collapse some of these into direct calls, or skip the write-then-read of G_houdu and reuse the millimetre value. I don't want to. I don't know what SetUnitlessDoubleValue and GetUnitlessDoubleValue do on a round trip. The read of G_dangliangchangdu that is immediately overwritten also has to stay, because the comment explicitly documents that overwrite and removing the read is a behaviour decision, not a rename. I also keep the early declaration of gerezhi with its later assignment, rather than moving it to where it is first used. That keeps the change a pure rename that is easy to review.

The names must not clash. gerezhi, houdu, guandaowaijing and dangliangchangdu must not already be declared elsewhere in this method, and H1 to H8 and the other nearby locals must stay untouched. The old names could be used again further down the method, past the else-if chain, so I need to search the rest of the method for x, x1–x7 and tianchong. Any use I miss there either fails to compile or, worse, binds to something else. These are all method locals, so no other file should be affected.

The edge cases are exactly the places where a rename could go wrong. The gerezhi chain compares against the string read before any write, and each branch must keep its own literal and code: H, C, P, D, S, E and N. Any other value is left unchanged. The string concatenation of mianji and tiji must keep its current double-to-string formatting. I'm only swapping identifiers inside the arithmetic, so operator order and constants (2.1, 0.0082, 1.033) have to stay character for character the same.

A test should compare all property values before and after the rename for a representative object. With the example from the comment, G_dangliangchangdu should be 286.02. G_mianji and G_tiji should be the same strings as before, with their suffixes. Each of the seven G_gerezhi inputs should map to its letter, and one unmapped value should pass through unchanged. The C_ copies should equal their source attributes. If the snapshots are identical, the rename is correct.